Job 70 has no end-to-end check that fleeing a solo world boss fight actually ends it. Choosing 逃跑 should close the challenge with the "本次挑战结束" result message. That message should stay on screen until the player confirms it with A. Once confirmed, the hero should be back in the world with no battle and no world boss session still running. Without a test, a regression could pass unnoticed: the boss acting over the result and wiping it, or the player being stranded in battle after escaping.

The other world boss test classes use a `WorldBossServer` fixture and the `Online`/`Fight` helpers to accept a fight and drive the battle menu. None of them exercises escape. I'm adding a separate class with its own save id, "wb_escape". It implements `IDisposable` and calls `Online.Leave()` so it doesn't leak state into the chest tests. The setup mirrors a solo fight: give `tank_jipu` the `te_0002` engine, accept `Solo(0)` through `WorldBossBattle.Accept`, start `OnBattleForEnemyGroup`, and wait for the menu.

Escape is random. The test comment says roughly one attempt in ten fails and the round goes on, so a single `Fight.Choose(5)` would make the test flaky. Instead I loop up to five rounds. After each choice I settle until either the end message appears or the battle menu is active again. To keep the boss's hits from killing the hero during those rounds, I set `tank.sp` to 150000. Otherwise a death could end the fight by another route, and the test would pass for the wrong reason.

The key point is the wait before confirming. The battle has an 8-second token watchdog, and the result must survive it while the battle is paused. So after the message appears I wait 12 seconds and only then assert that `LastMsg` still contains "本次挑战结束". That catches the case where the boss acts over the result and the message is lost. Finally I press Z (A) and settle until both `Fight.InBattle` and `WorldBossBattle.Active` are false. That checks the result is held for confirmation and that the exit really returns to the world. I clear `BattleMsgPanel.LastMsg` before the loop so a stale message can't satisfy the check.